Two bugs in the futures order panel. First, the totals row at the top of the drag-order grid shows wrong buy and sell volumes. It counts its own earlier values as well as the real rows, so the figures grow each time the totals are rebuilt on a reused frozen row. Second, the stop-loss/take-profit check for futures orders always reads the sell-side quantity box, so buy orders are checked against the wrong quantity. Totals should reflect only the real rows, and the stop-loss check should use the quantity the user actually entered for that order.

In the totals block, sumInfo is row 0 of dragOrderList, and buyVolReal and saleVolReal are computed by summing every element of that list. The existing comment already admits that the totals row is part of its own sum and that a reused frozen row adds its earlier totals back in. That is why the numbers creep upward on each refresh. The cleanest fix is to exclude sumInfo by reference inside the two Sum calls. Resetting sumInfo's fields to zero first would also work, but it depends on ordering, and it is easy to break later. Filtering with p != sumInfo says the intent directly. I'll rewrite the comment so it says the row is left out. The pending-order totals come from guadanDic rather than from the grid rows, so that part needs no change.

In the first order-validation path, YingSunSetMsg always receives zdTextBoxBack_ordervol_sale.Text, even when buySale is Buy. I'll pick zdTextBoxBack_ordervol_buy for Buy and the sale box otherwise, and keep the comma stripping.

The second path, for MarketType_FuturesOut, also reads the sale box. That form's order quantity field is textBox_orderQuantity, so that is the one to pass. I should confirm that this path really has a single quantity box for both directions. If it does, there is no need to branch on direction there.

Tests should pin down three things. Rebuilding the totals twice on the same frozen row must give identical buyVolReal and saleVolReal, equal to the sum of the non-total rows. A buy in the first path must pass the buy box value to YingSunSetMsg. The FuturesOut path must pass the textBox_orderQuantity value, with commas removed in every case.